The test fixture's Player lookup sometimes returns null for a player who does exist. This happens because it reads the server's data file while the server is partway through rewriting it after a request. Tests that check saved player state then fail at random. The lookup should give the real player data reliably.

Right now Player reads Server.DataFile once and parses it with JsonNode. If that throws an IOException or a JsonException, it returns null. The server rewrites this file after each request. So a test that checks state right after a Save can hit a file that is locked or only half written. The read then fails, and the failure looks the same as "no such player". This is a timing race, not a real missing record, so the fix is to read again rather than give up on the first failure.

I'll keep the same catch filter and put the read inside a short retry loop. It tries up to 50 times with a 10 ms Thread.Sleep between tries, which needs System.Threading. The loop also stops as soon as the file doesn't exist, so a missing file still returns null quickly instead of waiting the full time. A player id that isn't in the file parses cleanly. The exception filter doesn't cover a null "players" node, which probably still needs a look. A test should call Player straight after Save and get the stored style back every time.